The summary display name built from the storage items lists four names even though the limit is meant to be three. For example, five items give "a,b,c,d...". It should list at most three names, followed by "..." when more exist, so the label stays short and matches the intended limit.

Right now `maxCount` is 3, but the loop only breaks when `ii == maxCount`. So it appends names at indices 0 through 3, which is four names. The ellipsis check, `maxCount + 1 < displayNameItems.Count()`, is shifted by one to match. The comment even spells out the four-name behaviour. The off-by-one comes from treating `maxCount` as a last index instead of a count. I could lower `maxCount` to 2 and leave the comparisons alone. That would keep a misleading name, though. I'd rather treat `maxCount` as a count: break once `ii + 1 == maxCount`, and add "..." when the count is above `maxCount`. Then I rewrite the comment to say "a,b,c...".

A test should pin down the boundaries. Zero items give an empty string. Exactly three items give "a,b,c" with no ellipsis. Four or five items give "a,b,c...". The leading slash is still removed from each name through `Path.RemoveFirstSlash`.